The create-requisition view model no longer builds against the current shared types. The compiler rejects the direct casts of SharedData to CreateRequisitionRequestWrapper in the property-name expressions. These expressions key the spare-part-type validation rule and the order-type change handler. Name lookups in the file also need settling. The same kind of break shows up in the sibling create-new-requisition view model. The file needs to compile again with no change in behaviour: the spare part type stays mandatory with the same message, and the label still switches when the order type changes.

When SharedData is set, this view model hooks OnPropertyChanged on the wrapper. It then replaces the validation rule keyed by the name of SelectedSparePartType. That rule returns "{SparePartTypeLabel} is mandatory." when nothing is selected. OnPropertyChanged compares the incoming property name with SelectedOrderType so it can raise the label change before the list is rebuilt. All three names come from ObservableObject.GetPropertyName over a lambda that casts SharedData straight to CreateRequisitionRequestWrapper. The compiler now refuses that direct conversion, probably because of how SharedData is declared relative to the wrapper. Elsewhere the code reads SharedData.SelectedSparePartType without any cast, so the member itself is still reachable.

The smallest fix is to cast through object inside those lambdas. That is what the sibling create-new-requisition view model needs as well, and keeping the two alike is worth more than any other form. I could switch to nameof on the wrapper's properties, but I'd rather not change how the keys are built in just one of the pair. GetPropertyName probably only reads the member name from the expression tree and never runs the lambda. If so, the extra conversion cannot throw at run time, and it sits on the instance, not the member, so the names stay "SelectedSparePartType" and "SelectedOrderType". The Remove and Add calls must keep using the identical expression so the old rule is really dropped before the new one goes in. I also need to pin which MarketPlaceTextEnum the file means, the Vessel enumeration, probably because another type of that name is in scope. I need to bring NavigationContext's static members in too. Other files that cast SharedData the same way still need a look.

A test should pin two things. Leaving the spare part type empty must yield the mandatory message with the current label. Changing SelectedOrderType must still raise the SparePartTypeLabel change.